On the blood glucose target screen, a user with no saved targets who changes a value and saves gets the unit's default stored instead of what they entered. The values typed in before saving should be the ones saved.

Right now checkUserTarget returns true when the user has no User_BG_Target row. With a load of 0 and an existing row, it fills the controls from that row. When no row exists, the else branch writes the unit's defaults into the controls whatever load is. The save path probably calls this method with a nonzero load just to learn whether a row exists. For a first-time user, that call resets every control to its default before the values are read, so the user's edits are lost.

One fix is to give the save path its own existence query, but load already means "also fill the controls". Making the no-row branch obey it too, as else if (load == 0), is the smallest fix and keeps the return value the same. Opening the screen with load 0 still shows the defaults for mg/dL or mmol/L. The header comment needs updating to match. A test should change minBefBreakList to 81 on a fresh user, save, and check that MinBeforeBreakfast is 81 rather than the default. Reopening in mmol/L should then show and save 4.5.